Every screen that opens an editor window through `UI.OpenWindow` passes its refresh callback under a different parameter name. Examples are `onValidationActionPerformed`, `onSuccessAction`, `onSave`, `callbackAction`, `callBackFunction` and `refreshCallback`. From the name alone, you cannot tell whether the callback runs after a successful save or whenever the window closes. We want one consistent naming that states when the callback fires, used the same way by every caller, including the stock location add and edit commands.

In this view model, both the add command and the edit command build a `BStockLocationToEdit` and create a `StockLocationEditViewModel`. They open `StockLocationEditView` and pass a lambda as `onValidationActionPerformed`. That lambda broadcasts `EntityChangedMessage<BStockLocationToEdit>` so that registered lists refresh. Other screens pass the same kind of lambda under other names. The stock movement screens also spell out `owner: null` and `showResult: false`. Those values are probably the defaults, which I still need to confirm. With so many names, a reader has to check the helper each time to learn the trigger.

I am settling the `OpenWindow` signature on two distinct callback names. One fires on a successful validation or save, and the other fires when the window closes. Keeping both, instead of folding everything into one generic "callback", preserves the difference between the two timings. A stock location should only be rebroadcast after a real save, so these two calls map to the success callback. The sites screens map to the close callback.

Because these are named arguments, every caller in the project has to move in the same change, or the build breaks. The compiler will catch any caller I miss. A test should pin down that saving a new or edited location sends the entity-changed message once. It should also check that cancelling the window sends nothing.